The XML-writing helpers used by the report elements have cryptic one-letter names such as `XmlHelper.p` and `XmlHelper.a`. This makes the serialization code hard to read and review. The helpers that elements call when writing themselves should have descriptive names, and behaviour should not change.

Today this element's writer builds its opening "Element" tag by appending `XmlHelper.p("type", getTypeAsString())`. It writes the bound field through `XmlHelper.a(sb, indent, BoundField, "field")`. Nothing in those names says what comes out. The same `a` name is also overloaded. In Subreport one `a` overload appends a bare attribute to a buffer, and another writes an indented one-line property element. A reader has to look at the argument list to tell them apart. I'm giving them distinct names. `FormatAttribute` returns attribute text. `AppendAttribute` appends an attribute to a buffer. `AppendProperty` writes an indented property element. `aU` becomes `IntToString`.

This is a pure rename, so each call site keeps its arguments and emitted text. Every caller across the element classes has to move at the same time, or the build breaks. Sibling element writers, FieldElement, Subreport and the form field writer all need the same edits. Helpers like `j` stay as they are for now. A round-trip test should confirm the XML output is byte-identical to what it was before.